There's no way to put the animation list into a "nothing selected" state. Selecting index -1 should leave both dropdowns with no selection and stop the current animation from being stepped each frame. Today it tries to parse a dropdown value at -1 and fails instead.

Right now the select method forwards the index to both dropdowns and stores it in _currentIndex. It then always calls _currentAnimation.SetActiveAnimation, using int.Parse on ViewAnimationListDropdown.GetValueAt(_currentIndex). With -1 there is no row to read, so the parse (or the lookup) breaks, and the animation keeps running anyway. I'll set _currentAnimation.enabled from whether _currentIndex differs from -1, which stops per-frame stepping for "no selection" and turns it back on for a real index. I'll only call SetActiveAnimation when the index isn't -1.

The popup list needs to accept -1 as well. Its top row should be clamped between 0 and GetMaxTopItem instead of being set to the raw index, and the scrollbar refreshed. The select handler should get the value for the requested index rather than for the top row. What GetValueAt returns for -1 is still worth checking. A test should pin down that selecting -1 disables the animation without an exception, and that selecting a valid index afterwards re-enables it and activates the parsed key.